The daily login screen fails for a player who has not rescued anyone yet. When they press Collect, the reward animation does not finish, and the collect flow never ends with the ads banner shown and a coin total of zero. A first-day player should be able to claim normally.

When the screen sets up its reward animation, it loops over the zones to work out `firstDelay` and then always writes `animDelay[0] = firstDelay + 0.4f`. A player who has rescued nobody probably has an empty `zones` list. Then `animDelay` is likely sized to match and has no element zero, so that write throws and the coroutines after it never start. Further on, the content-move routine calls `OnRoleShining(true)` directly. With nothing subscribed, that delegate is null. I'll guard the delay write on `zones.Count > 0` and null-check the delegate before I invoke it. I prefer these guards to giving `animDelay` a fixed minimum size, because with no zones there is nothing to delay. The existing `m_ZoneItems.Count > 1` check further down already expects small counts.

A test should start the game and open the screen as a player with no rescues, then tap Collect. It should wait, within a frame limit, for `m_AdsBanner` to become active, and check that `m_CollectCoinText` reads "0".